UI screens still pick their layer and their required asset libraries through the old shared constants on AppConstants and LibraryAssetDefinitions, and they import the Altetia.UI.Layer namespace. The camera help overlay needs to use the project's new constant homes like the other modals, so that the old definitions can be retired.

GameHelpARModal declares its layer with AppConstants.TUTORIAL and its required library with LibraryAssetDefinitions.LibraryCameraUIAssets. It also pulls in Altetia.UI.Layer to get those attributes. The sibling modals and views are moving to UIConstants layer names and Data.Constants.AssetConstants library names. With UIManager and its layer support living directly in Altetia.UI, the separate layer namespace import is no longer needed. If this file keeps the old references, it will stop compiling once the old constants go away.

I'll point the attributes at Data.Content.UIConstants.LAYER_TUTORIAL and Data.Constants.AssetConstants.LIBRARY_CAMERA_UI. I'm using qualified names because this file doesn't import ValreRio.ValdaLor.Data.Content the way the other modals do. I'll also drop the Altetia.UI.Layer using. One thing to pin down is that the tutorial layer string matches what UIManager registers with AddLayer, probably elsewhere. Otherwise the overlay would land on a missing layer. A quick check that it still opens above the game view would settle that.